The average-age and average-years statistics that pool several tables (doctor degrees, master degrees, master study duration) are each computed from a separate average and count per table, which are then stitched back together in C#. That costs several database round trips per figure and rebuilds the pooled mean from already-rounded per-table averages. It also no longer matches the master statistics report, which now averages over the combined rows directly. I want these figures to be the true average over everyone matching the filter across all the relevant tables, fetched in one query, and still 0 when nobody matches.

Three cases work this way today. Case "4" pools doctorinfo and coequalitydoctorinfo, case "5" pools masterinfo, coequalitymasterinfo and teachermasterinfo for age at degree, and case "8" pools masterinfo and teachermasterinfo for years between EnrollmentDate and GraduateDate. Each one runs an AVG query and a COUNT query per table. It multiplies each average by its count, adds the products and divides by the summed counts. A `number` counter tracks whether any table returned a non-empty average, and the result falls back to 0 when none did. The same long where clause is written out again in every query.

The maths is a weighted mean, so the intent is right. But it takes four or six queries for one number. It also rebuilds the total from AVG results the database has already rounded to a fixed scale, so a pooled value sitting near a rounding boundary can land on the wrong integer. The master statistics report has been moved to a single AVG over a union all of the tables with a shared `statWhere`. This file should compute the same figures the same way, so the two reports cannot disagree.

I'll build `statWhere` once, right after `dataField` is quoted and `dataValue` escaped, so every subquery reuses the same filter. Then I'll add a small helper that takes the AVG expression, the columns that expression needs, the where clause and a list of tables. It runs one AVG over the union all of those tables. Each case then becomes a single call. I considered keeping per-table queries and only tidying the weighting, but the unioned query is already the pattern used for the same statistic elsewhere, and it lets the database do the weighting.

Two details matter inside the helper. It must use union all, not union: plain union would merge people who happen to share the same pair of dates and quietly drop them from the average. And each branch selects only the columns the expression uses. That keeps the union column-compatible even if the tables differ in shape, and for case "8" it means selecting GraduateDate and EnrollmentDate while the filter still runs on GetDegreeDate inside each branch.

When no row matches, AVG yields null. The old code tested this with `ToString().Length > 0`, so I'll keep that exact test on the single result and map the empty case to 0. That replaces the `number` bookkeeping. If one table is empty and another is not, the union simply contributes nothing from the empty table, which is what the old weighting produced too. Each case keeps its existing conversion. Cases "4" and "5" still go through Convert.ToInt32, and case "8" still applies Math.Round with MidpointRounding.AwayFromZero before converting. Other cases in this file that still do per-table arithmetic probably deserve a look later, but I'm leaving them alone here.

A test should set up tables with very different row counts and check that the result equals the mean over all rows pooled, not the mean of the per-table means. It should cover the case where every table is empty and expect 0, and the case where only one table has data. It should include two identical date rows and check both are counted. For case "8", it should pick data whose pooled average sits exactly on .5 and check that it rounds up.